Clean up the festival reward list code in jieri_manager. The loop that builds reward entries uses leftover temporaries with confusing names, such as one called `_txt` that holds a whole reward item rather than any text. Rename or drop them so the loop reads clearly. The UI must behave exactly as it does now.

Inside the loop over reward entries, when a new entry is set up, the code takes its festival_reward_item component and binds get_reward to the button. It first removes the handler, then adds it, so the handler never ends up attached twice. That component is held in `_tmp_ctrl`, which tells a reader nothing. After that block, every entry is copied into `_txt` only to be activated and initialised with `Game_Data.festival_activity.exchanges[i]`. The name `_txt` suggests a text object, but it holds a reward item. I'll rename `_tmp_ctrl` to `reward_item`, since its type is festival_reward_item. I'll drop `_txt` and index `reward_list[i]` directly.

I'm not trying to reuse `reward_item` for the init call. It is declared only inside the setup block, so hoisting it out would change the structure. The extra GetComponent call is cheap. The goal is readability only. Behaviour has to stay identical: the same handler removal and addition, the same activation order, and the same init data. Checking that the reward list populates and that buttons fire once would be enough to confirm that.